The test suite has no way to drive the scope's on-screen controls the way a user does. Trackbar moves, button clicks and channel selection cannot be checked for their effect on labels, settings and the drawn trace. We want tests that cover these controls, so regressions in the UI wiring get caught.

The shared test helper class Scope can already show the form, set private fields, feed bytes through BLockOutReceive and draw the form to a bitmap. It cannot move a TrackBar the way a user does. Setting Value alone probably does not run the form's Scroll handlers, so the tests would never reach the code that updates channel settings and labels. I'll add a Scroll helper that sets Value and then calls TrackBar's protected OnScroll by reflection with EventArgs.Empty. I'm using the same Members binding flags that Set already uses, because OnScroll is not public.

The new control tests also need synthetic sample buffers. TraceTests has a private Samples builder that returns count zero bytes with value placed in slots first through last, inclusive. I'll move it into Scope so both test classes share one copy, and point TraceTests at Scope.Samples. The horizontal-shift and channel-off tests in TraceTests are removed there. I expect the control tests to cover that ground through the real controls. The shared builder's body must not be changed in any way, so the existing trace assertions keep passing.